In the view-model code, the loop that checks each ISD view model against the collection's type uses a local named `tfrdViewModel`. The name does not describe what the variable holds, which makes the code harder to read. It should have a clear name, matching the naming cleanup in related view-model files.

Today the collection constructor walks `aISDViewModelCollection`. For each element it assigns the element to `tfrdViewModel`, reads its `ISDType`, and compares that to `m_isdType`. It stops at the first null element, null type or mismatch, and adds matching elements to `m_isdList`. The local's prefix is unclear and does not match the `ImageSupportDataViewModel` type it holds. I'll rename it to `isdViewModel`, since that matches the `isdType` local beside it and the `m_isd*` fields. This is a rename only: the declaration, the assignment inside the `status` expression, and the `Add` call all change together. Nothing in the comparison, the loop bound, or the `status != false` early exit changes.

The local is method-scoped, so no callers are affected. The same kind of cleanup is going into sibling files (`dataGroupI` becomes `dataGroupID`, and the `aFqISDFielName` parameter is respelled), so I'll keep the naming consistent with them. Behaviour does not change, so existing tests on type filtering should still pass. A useful test confirms that mixed-type collections still set `status` false and that uniform collections fill `m_isdList` in order.